When the stored views list is grouped by name and exported, the loaded root groups report wrong row counts. Runs are not split when the name changes, and the last group never gets a count. Each root group should report exactly how many rows it holds, so exported group totals are correct.

The loader walks the rows and keeps previousGroupRow and groupRowsCount. It closes a run and calls SetRowCount when the condition says the group changed. Because && binds tighter than ||, the identification check only counts when previousGroupRow.Parent is not null. Top-level groups probably have no parent, so a change of IdentificationValue alone never ends a run. One group then soaks up the following groups' rows. There is a second fault: the count is only stored when a new run starts, so the final group after the loop is never given a count.

I am dropping the Parent != null guard so that a change in either identification value or parent ends a run. After the loop I also store the pending count on previousGroupRow, using a null-conditional call so that an empty grid does nothing. Nested groups are still split when their parent changes. I may need to check that resetting groupRowsCount inside the loop still lines up with the final flush. The test should group the stored views list by Name with at least two distinct views, then assert that each root group's RowCount equals the number of grid rows with that name, including the last group.